When the device answers a custom level point command with "#Error", the retry loop keeps seeing that old error in its accumulated buffer and resends the command on every remaining pass. Each error should trigger exactly one resend, so the device is not flooded with duplicate commands.

In both polling loops (for command and command2), statsBuffer accumulates everything ReadExisting returns. The loop runs until "#set_dfp_custom_lvl_point:OK" appears or i reaches zero. Once "#Error" lands in the buffer, the Contains check stays true on every later pass because nothing clears the text, so the command is rewritten each 500 ms. It even gets sent again after a fresh response may already be arriving. The fix is to empty statsBuffer right before the resend. That way, only a new "#Error" read afterwards triggers another write, and the OK check only sees text that came in after the latest send. The simpler alternative of breaking after one resend would lose the ability to retry on repeated errors.

The same pattern exists in the other file's loop around strReceived and strCmd. It needs the identical change, and its comment needs rewording too. One edge case does not arise: an OK that arrived in the same read chunk as the error ends the loop at the condition check before the buffer is cleared. A test should feed a scripted port that returns "#Error" once and then OK, and check that exactly one extra write happens.